When a notification object forwards a "all properties changed" event (a PropertyChangedEventArgs with a null property name) through the property and method mapping helpers, it is probably not handled cleanly. Such events should simply be skipped by the mappings so dependent notifications keep working. Ordinary named changes must still raise their mapped dependents.

The notification base class offers MappedPropertyChanged, MappedMethodInvoke and DynamicMappedPropertyChanged. Each takes a mapping from a source property name to dependents plus the incoming PropertyChangedEventArgs. A null PropertyName is the standard way to say every property changed. I expect these helpers use the name as a dictionary key or compare it as a string, and a null key there probably throws or matches wrongly. The sensible meaning is to ignore it: the whole object is already being refreshed, so raising dependents again adds nothing. I still need to check how each helper deals with a null name and guard all three the same way, rather than making callers filter the event.

For the test, I give the existing Mapped fixture a Map method that sends one event through all three helpers, using "Valve" as the dynamic argument. I subscribe to PropertyChanged, send a null-name event and then an "A" event, and assert that only "Total" is raised. This pins down two things: the null event raises nothing and does not throw, and a named change still reaches its mapped dependent.